Test helpers are duplicated and scattered. Several test classes each build their own free-port finder and their own database-instance factory, and the reader-utils tests borrow a port helper from an unrelated database test class. I want one shared place for each helper, so that tests stop depending on each other's internals.

Right now the reader-utils tests build an unreachable AgentStatus by calling SqlDataTools.DataInstanceTests.FreePort(). That method is an internal static helper on a test class. It opens a TcpListener on loopback port 0, reads back the assigned port and stops the listener. The MineRia update-check tests carry a private copy of the same logic. The DataInstance factory is also duplicated in DataInstanceTests and AccessTests. The cross-class reference is the awkward part. It couples an agent-status test to a SQL test class, just because that class happened to expose the helper.

My plan is to move the port finder to a neutral NormeVex.TcpTests.FreePort() and the factory to TestDatabase.Db(). Then every caller points at those, and the copies go away. In this file the only change is that one call site. Behaviour stays the same: the port is still free but closed, so HeartBeat(true, "", 5) should still fail and errMsg should still be filled in. The existing results[4] and results[5] assertions already pin that down. I still need to check that no other callers of the old DataInstanceTests.FreePort remain.